The data-access methods for insurance companies, customers and the other entities leave their database connections open after they run. When the connection cannot be opened, they still look like they worked. Inserts hand back whatever code the object already held, and updates and deletes return true. Connections should always be released, and a failed connect should show up as -1 or false, so callers stop trusting operations that never ran.

Each of these methods opens a connection through the helper object (cls with mysqlCon here), does its work in a try block that only rethrows, and never disconnects. The insert-style methods set iFlag or iCustomerNumber to -1 only inside the connected branch. If connecting fails, the old value comes back unchanged. The update and delete methods end with an unconditional return true after the try/catch, so a skipped operation reports success. I'll add a finally that calls DisconnectDB on every exit path, including exceptions and early returns. That beats disconnecting by hand in each branch, which would be easy to miss on the throw path. The not-connected branch will set the result to -1, and the trailing return becomes false.

The risky part is the success path of the boolean methods. It has to return true from inside the try, as the Administration country update now does after ExecuteNonQuery, or every real success would turn into false. I still need to check each method here for that. DisconnectDB also has to cope with a connection that never opened. The same pattern applies across the other data classes. Tests should pin down -1 or false on a failed connect, true on success, and a closed connection afterwards, even when the command throws.